The amplitude routine and the error-message handler in this oscilloscope library are hard to read and review. In the amplitude code, the variable holding the largest run amplitude is called `End`, and the per-run amplitude is called `NewCout`. Neither name says what the value is. The error handler uses `temp`, `temp2` and `tempB`, and it builds and trims a prefix string that is never used. The settings-save path also computes an unused string. I want clear names and no dead locals, with exactly the same behaviour, so the next person can follow the logic without decoding it.

The amplitude method walks List in monotonic runs. Flag is 1 for a rising run and -1 for a falling one. Start and Cout locate the current run. Each time a run ends, either on a direction change or when j reaches List.Count-1, the code computes Math.Abs(List[Start + Cout] - List[Start]) into NewCout. If that beats End, End takes the new value, and on some paths the Parameter section arrays are written depending on num. At the end End is returned. So End is really the running maximum amplitude, and NewCout is the amplitude of the run just finished. The comments already describe them that way, which makes the names the main obstacle. I rename them to maxAmplitude and runAmplitude everywhere, including the reset after Start advances and the final return. I also update the worked example comment so it no longer says End. Start, Cout, Flag and IsChange keep their names. They are still cryptic, but the comments cover them, and I want this pass kept narrow.

In the error handler, temp is the text that ends up in the MessageBox, temp2 is the index of the "///" separator, and tempB is the controller error text after the separator. These become displayText, separatorIndex and controllerErrorText. tempA is the text before the separator. It is taken with Substring and trimmed of '>' and '\r', and then nothing reads it. I drop it. Substring(0, temp2) with temp2 >= 0 cannot throw, and Trim has no side effects, so removing it cannot change what the handler does.

On the save path, GrphicsTabSetting is built from GraphParent plus "_GraphicsTab" and never read before SettingsHandler.Instance.Save(). String concatenation with a null operand does not throw, so the surrounding catch never depended on it. The one thing I still need to check is whether GraphParent is a plain field or a property whose getter does work. If the getter has side effects, removing the read would matter. It is probably a simple member, but I will look before deleting the line.

I am deliberately not touching the logic itself. The handler prepends e.Message to the looked-up description. It then puts the controller text in front. Finally it keeps only the part from the last '\r' onward, and that last step discards most of what was just assembled. This is questionable, but changing it belongs in a separate change with its own justification. Mixing it into a rename would hide a behavioural change inside a refactor. The same goes for the amplitude loop's early-exit paths, which write Parameter.cSection only on some branches. The statement order stays exactly as it is. Only identifiers change, plus the two unused locals.

Since this is a pure rename, I check that every occurrence of each old name is replaced. Missing one would fail to compile rather than silently change meaning, because End, NewCout, temp and tempB are locals. The one risk is shadowing: I need to confirm that maxAmplitude, runAmplitude, displayText and controllerErrorText do not already exist as fields or locals in those scopes.

Tests should pin down the current behaviour before and after. For the amplitude method, [0, 5, 10, 4, 2] should return 10. A flat list should return 0. A run that reaches the end of the list should be counted. With num set to 1, the cSection entries should still be recorded on a new maximum. The error handler shows a MessageBox and then ends the process, so it is probably hard to test directly. If its string building can be reached in isolation, the cases to fix are a message with and without "///", the FormatException fallback, and the last-'\r' trimming.